After placing a trade from the classic ticket, the trade confirmation screen never fills in the order id, quantity or market name. Its Done and "view transaction results" actions do nothing, so the user cannot leave the confirmation. The confirmation should show the placed order and let Done close it and return to the ticket.

When the transaction result is set on the confirmation base view model, the setter copies the remaining quantity into the stop option, sets MarketPO.Id from value.MarketId and applies the result to TransactionDetailsInfoPO. It never sets OrderId, Quantity or the market name. The Inject methods for ICloseImmediatelyCommandBuilder and IViewTransactionResultsCommandBuilder only store the builders and never build commands, so DoneCommand, CloseImmediatelyCommand and ViewTransactionResultsCommand stay unset. I want to build those commands right when the builder is injected, attached to this view model as data context. That way they exist before any view binds. I'd rather do that than build them lazily on first use. Done and close-immediately can share one built command.

In the setter I assign OrderId from the cast value.OrderId and Quantity from value.Quantity?.Value. I set the market name through the MarketPO cast from value.Market?.Name, so a missing market leaves the name null instead of throwing. MarketPO.Id has to work without a backing market. It now falls back to an assigned id and then to 0, which probably relies on a setter that still needs a look. The test should check that order id, quantity 2 and the market name match the ticket, and that running DoneCommand returns the view to the ticket.